Closing the desktop launcher during a Windows shutdown or logoff still shows the editor check or the exit prompt even when there are no unsaved PDF edits. Only a discard already approved at the prompt lets the window close. If the local service launcher hangs past its startup timeout, its node process is left running. Any WebView2 child process failure, even one the runtime recovers from on its own, reloads the main view or closes the PDF editor with a crash message. Shutdown should go through cleanly when nothing is unsaved, a hung launcher should not linger, and only real page crashes should trigger recovery.

There are three separate problems, and I'll fix each where it happens. The first is session end. ConfirmEditorShutdown returns true right away when shutdownApproved is already set or lastEditorDirty is false, but in the second case it never sets the flag. OnClosing only skips its checks when the close reason is WindowsShutDown and shutdownApproved is true. So a shutdown with a clean editor gets past the session-end check and then falls into the normal closing path. That path probably raises the editor check or the exit prompt and can cancel the close, which is exactly what a shutdown should not do.

The smallest fix is to make the early return assign the flag, `return shutdownApproved = true`. Then both "nothing to lose" and "user chose No" mark the session end as approved, and the FormClosing handlers let it through without another code path. I'll update the comments on ConfirmEditorShutdown and on the early return in OnClosing to say that approval covers both cases. When there are dirty edits, the Yes/No prompt and its handling stay as they are.

The second problem is startup. The launch.cjs process is waited on with WaitForExit(60000). If it hasn't exited in time, the code throws without touching it, so the node process stays alive after the launcher gives up. I'll store the wait result, kill the process when it didn't exit, and swallow any exception from Kill, because it may exit on its own between the wait and the kill. The `!exited ||` short-circuit must stay ahead of the ExitCode check so ExitCode is never read for a process that was only killed. The error message stays the same. Kill only stops that one process. Whether launch.cjs has already started child processes that also need stopping still needs a look.

The third problem is ProcessFailed. Right now every failure on the main view calls RecoverMainView, and every failure in the editor window shows the "编辑页面意外停止" message and calls FinishClose. WebView2 reports failures of many child processes, and the runtime restarts most of them itself, probably including GPU and utility processes. Treating all of them as fatal reloads the main page or closes the editor for no reason. I'll act only on BrowserProcessExited, RenderProcessExited and RenderProcessUnresponsive, since those are the kinds that leave the page itself dead or hung. The same filter goes on both handlers so the main view and the editor behave the same way. Frame renderer failures don't bring down the top-level page, so they fall under what the runtime handles.

I considered checking the flag in OnClosing instead, for example by letting WindowsShutDown through whenever nothing is dirty. That would duplicate the dirty logic in two places. Setting the flag keeps one source of truth. One edge case is that the flag stays set after approval, so a later shutdown attempt in the same session won't ask again. That already happens today after a No answer.

For tests, the session-end behavior is the part worth pinning down through the form. A helper can call ConfirmEditorShutdown, and if it allows the session end, invoke OnFormClosing with CloseReason.WindowsShutDown and report whether the close was cancelled. The test then checks three cases. A clean launcher ends without refusal. After opening an editor and sending an editorDirty message, a Yes answer refuses the session end. A No answer then lets it through. The ProcessFailed filter and the Kill path are hard to trigger under mono, so I'll rely on reading those changes carefully.